Orders placed, modified or closed from the positions and orders panels carry an origin value that feeds downstream reporting. Today that origin uses a loose mix of names, such as Terminal, QuickSltpMenu, DOUBLE_BUTTON, MENU, TREE, DEFAULT, Undefined and ClosedFromGroup. From these, no one can reliably tell which panel an action came from or whether it was a context menu or a double-click. Every call site should report origin from one small, consistent set that names the panel and the interaction, with anything unclassified reported as "other". Code reading an order's identifier should also use the common id accessor.

In this orders panel, three places tag the origin of an action. The quick SL/TP submenu is built with PlacedFrom.QuickSltpMenu, but only while the drop-down is enabled. The cell-click path calls changeValue with PlacedFrom.Terminal. The column 46 handler sets this.placedFrom to PlacedFrom.Terminal before its action runs. None of these says which panel or interaction produced the request. The sibling files use their own unrelated names for the same ideas, so reporting cannot group them. The cancel-by-mode loop also collects identifiers through TradeOrder.GetOrderId. The related files now read the same identifier through GetId, so this file has to follow or it stops matching them.

The fix is to move every origin in this file onto the consolidated set of panel-plus-interaction values. The quick SL/TP submenu lives on the orders panel's context menu, so it gets PlacedFrom.ORDERS_PANEL_CONTEXT_MENU. That matches the value the sibling modify path uses when the sender is non-null. The cell-click changeValue call and the column 46 handler carry no more specific meaning than "Terminal", so both map to PlacedFrom.OTHER. I considered tagging column 46 as ORDERS_PANEL_DB_CLICK, because the comment ties it to a double-click action. But the other file only uses that value for the double-button path and for the null-sender case with empty args. Reclassifying this cell button on a guess would change what reports say. OTHER keeps the meaning neutral. The comment there still says the action sees Terminal as its source, and it needs a look.

The GetOrderId to GetId rename across the switch is mechanical: cases 0 through 7 each add ((TradeOrder)order).GetId() under their existing filters. Those filters stay as they are: instrument and account match for mode 1, instrument type 10000 and 10001, order type 10073, the trailing-type check, and placed-by values 10011 and 10008. The casts stay too. An order that is not a TradeOrder still throws, and the catch below still drops the whole request. The empty field name for indices missing from cc, such as 21 or 22, is unaffected.

Beyond this file, every PlacedFrom member I stop using has to be removed or its remaining references migrated. The other panels already switch to POSITIONS_PANEL_CONTEXT_MENU, POSITIONS_PANEL_DB_CLICK and OTHER, including the default parameter values. I still need to search the project for any leftover use of the old names, and for the cast to ActiveTradeManager.PlacedFrom by integer. That cast is probably sensitive to the numeric values of the enum, so the mapping between the two enums needs checking. The same goes for any remaining GetOrderId callers.

A test should pin down a few things. The quick SL/TP menu must be built with ORDERS_PANEL_CONTEXT_MENU when enabled and cleared when disabled. The cell-click and column 46 paths must report OTHER. Each cancel mode must collect exactly the ids GetId returns for the orders its filter admits.